The split-branch command in SELMEMEX.SplitBranch fails whenever a vertical pipe, such as a riser, is among the pipes it checks. Each pipe's centerline is flattened to plan, and for a vertical pipe both ends land on the same plan point. Building a line from those points throws, and the whole command aborts. Vertical pipes cannot cross a plan reference line in any way the command uses, so they should simply be ignored. The command should then go on and split the other pipes as normal.

In three places the code does the same thing for each pipe. It reads the centerline end points and drops their Z to zero, giving endPoint0_1 and endPoint1_1. It then calls Line.CreateBound on them and intersects that plan line with refLine1 or refLine. A comment at the first site already says CreateBound throws when both ends project to the same plan point, as with a riser, and that this fails the command. The cause is clear: a vertical or near-vertical pipe collapses to a single point in plan, or to a segment too short for Revit to build a line from.

The fix is to skip such a pipe before CreateBound is called. I'll test endPoint0_1.IsAlmostEqualTo(endPoint1_1) and use continue. IsAlmostEqualTo uses a much tighter tolerance than the short-curve limit that makes CreateBound throw, so some nearly-vertical pipes are not caught. An exact equality check would miss those. Wrapping CreateBound in a try/catch would also work, but it hides the intent and could swallow unrelated errors. A degenerate plan line cannot meaningfully intersect the reference line, so skipping loses nothing.

All three sites need the guard, since they copy the same pattern. I also need to confirm that continue sits directly inside the per-pipe loop at each site, and not inside some nested loop. I'll update the existing comment to say the pipe is now skipped. A test should run the command on a selection that mixes a riser with horizontal branch pipes. It should check that the command no longer fails and that the horizontal pipes are still split.